Filters always label their "empty" entry with the same generic core text, even when a particular filter needs its own wording for "no value". This affects the system classification filters and the reference roles filter. A filter that defines its own name for the empty entry should show that name. Filters that define none should keep the current generic label.

Today `PopulateSystemClassDefFilter` adds an `EmptyFilterItem` with id -1 and the fixed text `CoreStrings.EmptyFilterItemName`. It does this when `addEmptyItem` is set, the filter allows an empty item, and the filter has none yet. The reference roles filter builder adds the same item with the same fixed text, unconditionally, right after creating the filter. So no caller can give the empty entry a wording that fits its context.

I will read the filter's own empty-item name and fall back to `CoreStrings.EmptyFilterItemName` when it is null. The fallback keeps every existing filter's label unchanged. I still need to check that `MultiFilter` carries such a property, or add it there. In the reference roles builder the filter is freshly built and the initializer sets only `GroupName` and `AsAlias`, so the fallback applies there unless that initializer is extended.

I am also turning `PopulateSystemClassDefFilter` from static into an instance method. Every call site that uses it through the type name needs a look and an update.

A test should pin down two things. First, a filter with a custom empty name gets an id -1 item with that text. Second, a filter without one still gets the core string.